Copying and pasting animation transitions does nothing. Cloning a transition returns null, saving one to the clipboard is ignored, the clipboard always says it is empty, and pasting yields nothing. Users need to copy a transition and paste it elsewhere, and later edits to either copy must not affect the other.

Today `AnimationTransition.Clone` returns null. The nested `AnimationTransitionClipBoard` holds an `m_resgisteredTransition` field but never uses it: `SaveTransition` has an empty body, `GetTransition` and `ContainsTransition` return defaults, and `Clear` does nothing. So any copy-paste flow built on it sees an empty clipboard. I'll have `Clone` return `MemberwiseClone()`. That is a shallow copy, so it only isolates value fields. If the transition holds reference-type members such as condition lists, those stay shared, and I still need to check whether that matters.

The clipboard should store a clone when saving and hand out a new clone on every get. That way, editing the source after copying, or editing one pasted result, doesn't leak into other pastes. Getting from an empty clipboard returns null through `?.`. `ContainsTransition` becomes a null check, and `Clear` resets the field. Saving a null transition would throw, and that probably should stay the caller's concern. A test should check that save then get returns a distinct, equal-valued object, and that mutating it doesn't change the next get. It should also confirm `Clear` empties the clipboard.